One form test only confirms that the main window gets built with its image list, icons, panels and resources. It passes whenever the constructor runs and tells us nothing about what the window does. The form tests should cover only real behaviour: notifications being saved, reloaded and deleted.

Today the form tests class opens with `JanelaPrincipalCriadaComPaineisERecursos`. It calls `TelaDeTeste.JanelaPrincipal()` and checks a few things: `ImageList1` has two images, `NotifyIcon1.Icon` and the form icon are set, `pnlNotificacoes` exists, `pnlDadosConexao` is hidden, `LocalExe` is `MaquinaLocalCliente`, and two `My.Resources` entries are non-null. None of that is a job the user relies on. It is a smoke test of the designer, and it breaks on cosmetic changes. I'm deleting it and trimming the header comment so it names only the notification test that stays.

Building the main window is still covered. The synchronization tests build it through `TelaDeTeste.JanelaPrincipal()` and then call `AtualizaPastasSincronizadas` by reflection. That is a stronger check. It pins that turning bank sync off and NF-e on in a single save leaves only the Xml folder, pointing at the NF-e path. Nothing will assert the `pnlDadosConexao` and `LocalExe` defaults any more. I'll take a look at whether any other test depends on them before I drop them.